The extract's normal path has no test coverage. The existing tests only check how BCP errors are logged, so nothing confirms that a full run uploads a zip that really holds the staged data, archives an identical copy and leaves the export folder empty. Nothing covers a zip name that an earlier run already used, or an FTP upload that fails. I want end-to-end tests against a real FTP server for these cases, so that regressions in upload, archiving, zip naming or failure handling show up in the test run and not in production.

The test class drives the program through `Run` against a stubbed SQL server. Its one existing test checks log text for BCP errors and which files get zipped. Everything after zipping goes untested: the FTP upload, the copy into `Export\Archive`, and cleanup. There is no FTP endpoint to run against. So the first step is in the shared `ProgramRun` base. I add a `Remote` folder under the test directory and a `StartFtpServer` helper. It starts pyftpdlib on a free port with a writable `mexr` user rooted at the parent of `Remote`. It also sets `TellaNex.mexrFtpPort` and `TellaNex.mexrFtpPassword` so the program logs in to it. The remote path the program uploads to is probably the `inbound` folder from App.config, and I should check that it really matches.

For the success test I don't want to hard-code file contents. I'd rather build the expected text from the staging tables themselves. A small `StagedRows` helper reads each table, joins the values with `~`, and ends each row with CRLF. That is what bcp writes in character mode with `-t~`. Ordering by `RtnData` is an assumption about the row order bcp produces, and the comparison will tell me quickly if it is wrong. Each zip entry is mapped to its staging table by the name prefix before the first underscore. The test first checks that there are exactly five entries.

The same run also pins the surrounding behaviour. The exit code is 0. The log has the summary line "Staged 2 classes, 2 subclasses, 2 departments, 3 items and 3 costs (mode 0)". The SQL password shows up masked as `-P****` and the literal `sql-secret` never appears. Exactly one file lands remotely, matching `ProdData_0042_` followed by ten digits and `.zip`. Its bytes equal the archived copy, and `Export` ends up with no files.

Name collisions need care with time. The name uses `MMddyyhhmm`, so a run that crosses a minute boundary would miss a single pre-made file. I create files for both the current minute and the next, each in `Export` and in `Archive`. The assertions are that the log says "has already been archived" and that exactly one remote file carries the suffixed form of the name. Every unsuffixed archive file must still read "archived", which shows that the earlier archive copies were not overwritten.

For failures, one theory covers two causes: a wrong FTP password and a remote path of `/missing`. In both cases I expect exit code -1 and a log line matching `ERROR Ftp\w*Exception`. I leave the exception type loose on purpose. I also expect the zip to remain in `Export` so a later run can retry it, and `Remote` to stay empty.

The file needs new usings for SqlClient, Compression, Linq and Text. The test project may also need a reference to the zip assembly for `ZipFile`, which I still need to look at. Test machines need python3 with pyftpdlib, just as they already need Python for the TDS stub.